The read-check scope flags treat Keys, Metadata, Data, RawData, VolumeImages and Snapshots as six separate bits, though a read check really reads only two things: record metadata or record data. Volume images and snapshots are read either way. The flags should reflect that so callers get consistent behaviour.

Today every member of the flags enum other than None gets its own bit: VolumeImages is 1, Snapshots 2, Metadata 4, Keys 8, Data 16 and RawData 32. A caller asking for Keys and one asking for Metadata set different bits for the same work, and so do Data and RawData. VolumeImages and Snapshots can be set alone, which says nothing about whether metadata or data is read. I keep only two real bits, Metadata and RawData. Keys and Data become aliases of those, and VolumeImages and Snapshots become Keys | Data, so they mean "both". Keeping the old names as aliases seems better than deleting them, because callers and serialized contracts probably still use those names.

Aliasing has consequences elsewhere. Any switch with case labels for both Keys and Metadata will no longer compile. A HasFlag(VolumeImages) test is now true only when both bits are set. DataContract serialization of a value that several members share, and of stored values 1, 2, 8 or 16, still needs a look. Tests should pin down that Keys equals Metadata, that Data equals RawData, and that VolumeImages and Snapshots equal Metadata | RawData. They should also cover a serialization round trip.